When a user answers "Always" to the startup question about games in other libraries, the saved setting does not take effect on the next storage plan. Those games, and new ones found there, stay unplanned until the app reloads. The answer should apply immediately, within the same session.

In StartupScanService, when the decision is Always, the code sets Placement.OtherLibraries to OtherLibraryPolicy.Manage, saves the config and reloads it through IConfigService. The planner, however, probably asks the rule resolver for policy, and the resolver probably keeps its own cached rules built from the earlier config. After the reload it still answers with the old policy, so the next plan has no moves for "Bar". I intend to inject IRuleResolver into the service and call Invalidate right after LoadAsync. That puts the refresh at the point where the config changes. The other options would be to have the planner reload rules on every plan or to have the config service notify listeners. Both reach further than this fix needs.

MainViewModel writes ConvertExisting through the same save-and-load path, so it needs the same Invalidate call after its LoadAsync. Any other code that saves config should be checked for the same gap. The test should start the planner with a game elsewhere and show the plan is empty. It then applies Always and adds a second game to the manifest. The next plan, scoped to the new path, should move both "Bar" and "Baz" to D: without a restart.